The leaderboard script is hard to read. Its locals have generic names like gameObject2 through gameObject8, transform and transform2, and a few pointless temporaries, so it is not obvious which label is the rank, name, score, mode, arena, level or time column. Every filter setter also copies its input array into a throwaway variable before looping. I want the file cleaned up so each variable says what it holds and the loops and the comparer read plainly. Behaviour must not change at all: same rows, same positions, same label text, same sort order.

Right now the four filter setters for times, arenas, levels and modes each clear their selected list, then copy the incoming array into a local called array and pull each element into a temporary called item before adding it. The extra array reference and item variable add nothing. Indexing the parameter directly in the loop does the same work in the same order. That keeps selectedTime, selectedArena, selectedLevel and selectedMode filled exactly as before. The null check, the Clear call and the coroutine each setter starts all stay as they are.

AddRecord is the part that really needs names. It loads the leaderBoardLabel prefab into a variable called gameObject, which shadows the MonoBehaviour property of the same name. It then creates up to six instances, named gameObject2 through gameObject8. I'll call the prefab labelPrefab and the instances rankLabel, nameLabel, scoreLabel, modeLabel, arenaLabel, levelLabel and timeLabel, after the column each one fills. Each label still reads its anchor from colomns[0] to colomns[5] and is created at that world position. It is then reparented under parent and given the prefab's localScale back. The sixth-column branch on selectedMode[0] being "path" or "time" keeps its structure. I'll leave the colomns spelling alone, since it is a field name that may be set in the inspector or used elsewhere.

In the offset line, position.y is reduced by (recordsCount - 1) times cellHeight, with an explicit (float) cast on the count. The cast probably does nothing: cellHeight is most likely a float, so the product is promoted to float anyway. Even if cellHeight were an int, the product of two small ints converted to float gives the same value for any realistic row count. So I'll drop the cast to make the line easier to read, but I'll check the declared type of cellHeight before I do.

ClearRecords finds the players container by its fixed hierarchy path and destroys every child. Only the names change there, to players and row. I'm keeping the existing comments about the path and the deferred Destroy. Compare has a result local that is returned on the next line, so I'll return y.score.CompareTo(x.score) directly. The argument order stays the same, so the sort stays highest-score-first.

The same naming problem shows up in the flag setter. OnSelectItem stores the flagInformation component in a local called component, and I'll rename it to flagInfo. It still saves fileName under driver_flag_texture and logs the same message. Nothing else should need to change: every rename is local to a method, and no public signature, field or string changes.

Since this is meant to be a no-op, a test should confirm that nothing observable moved. It should call the filter setters with known arrays and check that the selected lists hold the same items in the same order. It should add a few records and check that each label's text and vertical offset match what the old code produced, including the rank numbers starting at 1. It should check the sixth column in path mode, time mode and a third mode, where that column stays empty. It should also check that Compare puts a higher score before a lower one and returns zero for equal scores.